The employee form stores the shown employee's id in a field named `emp`, which reads like an Employee object. The prior/next button handler also keeps an empty `if (!ok)` block that does nothing. Please tidy both so the code says what it does.

The form keeps a `uint emp` that holds only an id. The `employee` property calls `Employee.Get(emp)` on every access, and `LoadEmployee` assigns `emp = id` before calling `Fill`. Naming the id `emp`, right beside a property that returns the real Employee, invites confusion. Renaming it to `employeeId` fixes that. Because the field is private, the rename should only touch this class: the declaration, the property getter and `LoadEmployee`. I still need to check the rest of the file for other uses of `emp`.

In the neighbour-button handler, the Tag is converted to a uint and passed to `LoadEmployee`. The returned bool goes into `ok`, and the only use of `ok` is an empty block. Calling `LoadEmployee(id)` and discarding the result changes nothing at runtime. I prefer that to inventing failure handling nobody asked for. Nothing here alters behaviour, so the main check is that the project builds and that stepping between employees still loads and fills the form.